The colors-and-themes options page misbehaves when it is opened more than once. Each time the page is prepared it subscribes to color-setting change notifications again, so one change is handled several times, and disposal removes only one of those subscriptions, leaving the others attached to a dead page. Switching the active theme is also not treated as a change the page tracks, and the binding dialog is never released after use. All three should be fixed.

Today OptColorsAndThemes_PreparePage adds EventNexus_ColorSettingsChanged to EventNexus.ColorSettingsChanged on every call, and Dispose removes it only once. After several preparations the handler runs several times per event, and the remaining subscriptions keep the disposed page referenced from the static nexus. I could track a "subscribed" flag, or move the subscription into construction. The simplest fix that fits the existing Dispose is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so the first preparation still works, and repeated ones end up with exactly one. Dispose's single removal then really does clear it, and both comments need rewording to say so. A test should prepare the page twice, raise one change and expect the handler to run once, then dispose and expect it not to run at all.

In the theme-switch path, the try block sets _Updating, then calls Themes.SetActiveTheme and Apply, but the page does not call BeginChanges first. I want it called right after _Updating is set, so a theme switch goes through the same change tracking as other edits. I still need to check what BeginChanges does and whether it needs a matching end call in the existing finally. Separately, the BindingDialog created in the item-binding handler is a form that is shown modally and then abandoned without disposal. Wrapping it in a using statement releases it on OK, on cancel and on an empty result. The _UpdatingItem reset in the finally block is not affected.